Turning a full job item into its subset view, meaning files, pages, areas, panels and objects, has to be done by hand level by level today. I want each subset to be buildable straight from its full model, with parent links set, so the conversion stays consistent in every place that needs it.

Right now LantavoJobPageSubset has only the parameterless constructor. It starts JobAreaSubsets as an empty list and leaves JobFileSubset unset, so any caller building a page subset from a LantavoJobPage has to fill the parent reference and map every area itself. Since the whole hierarchy from item to file, page, area and panel needs the same treatment, I'm adding a constructor at each level that takes the full model plus, below the item, the already-built parent subset. The page version sets JobFileSubset and projects jobPage.JobAreas into new LantavoJobAreaSubset instances with this as the parent. That needs System.Linq.

I keep the parameterless constructor, probably for DataContract deserialization. Passing this out from the constructor works here because JobFileSubset is assigned before the children are built, but the children must not read the page's JobAreaSubsets during construction. That list is still null at that point. A test should build from a LantavoJobItem and check the area counts and that every area subset's JobPageSubset points back to its own page subset.